When market breadth is smoothed, the early part of the output is wrong. Records before the breadth data starts, and records before the first full averaging window of real breadth values, should read as "no value" (FLT_FLOOR), consistent with the other indicators. They should not show partial or misleading averages.

Today, when mbSmoothIt is set, indSimpleMovAvg runs only over the range the breadth call reports: it starts at nBeginMarketBreadth and covers nNumberOfRecordsMarketBreadth records. That leaves the records of afIndicator before nBeginMarketBreadth to whatever the averaging routine does outside its range. The average's warm-up also probably does not line up with where breadth data really begins, so the first smoothed values can come out of an incomplete window. Other indicators are being tightened the same way, so that a record with no real input gives FLT_FLOOR rather than a number.

I prefer to run the average from record 0 to nBeginMarketBreadth + nNumberOfRecordsMarketBreadth, so it covers the whole array. I would rather not keep the narrow range and pad the leading records by hand. The records before nBeginMarketBreadth already hold FLT_FLOOR in afMarketBreadth, so the average should have no value until a full window of breadth data exists. I still need to check that indSimpleMovAvg gives FLT_FLOOR when its window contains FLT_FLOOR inputs, and does not average them as numbers. A test should use nBeginMarketBreadth > 0 and check three things: every record before nBeginMarketBreadth + nPeriods - 1 is FLT_FLOOR, the first full window equals the plain mean, and the unsmoothed path is unchanged.